Code that tracks COM objects for later release uses two different names for the same step: `Add` in some places and a terse `r` in others. That makes the Outlook and Word add-ins hard to read and search. One clear, consistent name is wanted everywhere, with no change in behaviour.

Callers create a `ComRegistry`, register each COM object they touch, and free them all in a `finally` with `ReleaseAll`. In this file the ribbon checks call `registry.Add` on the inspector's `CurrentItem`, on `ActiveExplorer()` and on the explorer's `CurrentFolder`. The Word and Outlook helpers in other files call `com.r` and `com.r<T>` for the same thing. I am settling on `Register` and switching every caller to it, both the generic form and the inferred form. This is a pure rename, so the null checks and the `try`/`finally` release structure stay as they are.

Type inference needs care. `explorer` is declared with `var`, and its `CurrentFolder` and that folder's `DefaultItemType` are read afterwards, so `Register` has to return the argument's static type. The `dynamic item` result only needs the object back unchanged so the `is MailItem` test still works. The old names probably have to go, or be kept briefly as forwarding shims, and the rest of the project still needs a search for leftover callers. Tests should check that every registered object is still released by `ReleaseAll` and that a null passed to `Register` comes back as null.